Several seeker test classes each carry their own private helper for building an "experiment" platform object from a single-quoted JSON assignment and passing it to the seeker. Some classes also open a driver net-box connection by hand-building a ConnectionHelper and MessageWrapper. These copies differ slightly (platform type passed in or hard-coded, optional seek-only mode) and drift apart. I want one shared way for tests to apply an assignment and to connect to a box, so the seeker tests read the same way everywhere. The assertions the tests make should not change.

Right now the DS1007 test class has a private static Assign(rig, seeker, assignment). It swaps single quotes for double quotes, creates a PlatformObject of type DS1007 named "experiment" with AssignmentInfo parsed from that JSON, and returns seeker.ApplyPlatformAssignment. The DS1006 class has the same helper, hard-coded to ds1006DCI, plus an apply flag that calls SeekAssignablePlatform instead. Another class passes the PlatformType in explicitly. The VEOS test builds the platform inline, because it also asserts on platform.AssignedPlatform afterwards. Every copy does the same thing, and the only real differences are the platform type and whether to apply or only seek.

The platform type can come from the seeker itself through seeker.ProvidedPlatformType, so no caller has to pass it. I am moving Assign onto Rig with the signature (seeker, assignment, apply = true). It keeps the quote replacement, because every caller writes single-quoted JSON. The VEOS case needs the created object after the call, so Rig keeps it in an Experiment property rather than returning a tuple. That test can then check rig.Experiment.AssignedPlatform. I chose this over keeping per-class helpers with the type passed in, because the seeker already knows its type and passing it again only invites a mismatch.

The connection code moves onto Rig the same way, as Connect(address, boxType = 1). It wraps the ConnectionHelper in a using block, while the old inline copies never disposed it. Callers that passed box type 2 keep passing 2. For DS1007 I have to make sure ProvidedPlatformType really is DS1007, and the same for the DS1401 and DS1104 callers. I should check what each seeker reports before relying on it, since a wrong type would parse the AssignmentInfo differently.

The tests themselves are the check here. DS1007 must still resolve "ds1007" twice while registering only once. It must still return null with the two error messages for a unit already in another cluster. The DS1006 seek-only path must still return DS1006_1 for port 768 and null for port 784. Each call site only changes to rig.Assign(seeker, …), and every existing assertion stays as it is.